Get_CurrentLevelProgressID no longer builds, because the level objects no longer expose an unlocked flag directly; that state now lives in the level's progress data. The method should read the flag from there and return the highest unlocked level's ID, exactly as before.

Get_CurrentLevelProgressID checks LevelObject5 down to LevelObject1 in order. It returns the LevelID of the first one whose Unlocked flag is true, and 0 if none are. The unlocked state now belongs to each level object's Progress member, so every direct Unlocked read is stale. The fix is to read Progress.Unlocked on each of the five objects. Keeping the same if/else-if chain keeps the top-down priority and the 0 default unchanged. I could add a forwarding Unlocked property back on the level type instead, but that would leave two places holding the same state. Reading through Progress keeps one source of truth.

This change assumes Progress is never null. If a level can exist before its progress is loaded, this method probably needs a guard; I still need to check how Progress is set up. Other callers of the old Unlocked member need a look too. A test should cover three cases: only level 1 unlocked, which returns its ID; a higher level unlocked, which wins over lower ones; and no levels unlocked, which returns 0.